Several scripts carry meaningless variable names, such as leader11 for the list of spawned item rows in jsonReadWrite. These names hide what the variables hold and make the load/refresh logic harder to follow. They should say what they mean, and behaviour should stay the same.

In jsonReadWrite, LoadFromJson first destroys every GameObject collected in the private list leader11 so that reopening the list does not duplicate rows. It then instantiates a row per stored id, wires the edit button, and appends each row to that same list. The name leader11 says nothing about this. I'll rename it to itemAddObj, matching the PatientSearchAddObj and productAddObj pattern other views use for their spawned-row lists, and touch its declaration, the destroy loop and the Add call.

It is a private field, so nothing outside the class should reference it, though a quick search is cheap. This is part of a broader cleanup of names like tr, Uc, qa and item_hey in sibling scripts. No logic changes, so the only thing to check is that repeated loads still show each row once and never stack duplicates.